The metadata flags enum is being renamed from combined, C-style names such as DHMF_EULOW_EUHIGH and DHMF_DISCRETE to individual per-field flags. The converter that formats a point's range or contact labels must still work: it should show "low - high" for engineering units and "open - close" labels for discrete points.

The converter takes values[0]. If it is a PointMetaInfo, it checks ValidFlags. When the engineering-unit bounds are valid it returns EuLow and EuHigh joined by " - ". When the point is discrete it returns ContactOpenLabel and ContactCloseLabel. In every other case it returns DependencyProperty.UnsetValue so the fallback applies. The combined enum members it relies on are going away, and the enum now has one flag per field. So the checks must combine the matching individual flags: EuLow with EuHigh, and Open with Close.

HasFlag on a combined mask is true only when every bit is set. That is the behaviour I want, because showing a range with one side missing would be wrong. If the old DHMF_DISCRETE meant something other than both labels being valid, the discrete case could behave differently. I still need to confirm how the flags are populated. Every other use of the old names elsewhere has to be updated as well. A test should check that both flags together give the string, and that only one of them gives UnsetValue.